The login parser and the Global data class are full of bare numbers: 90 ports, 21 ship models, 6 contract slots per ship, 5 route slots, 10 export items, the 100000 fixed-point scale, and a hard-coded "1.2.0" build version for the update check. These sizes already exist, or belong, as named values in Global, so each literal is a second copy that can drift. Drift means misparsed server data or a stale update prompt. Tie these reads to the shared definitions with no change in behaviour, and tidy the redundant casts and unclear local names along the way.

The login response is parsed positionally. One cursor `i` walks `split_content`, and every loop bound that reads from it decides how many fields get consumed. Today those bounds are literals. The route-point clear runs `j` below 89 and `k` below 90. Each user ship reads 5 port slots, then nine blocks of 6 contract fields, and then counts `contract_num` over 6 slots. Each port record reads 10 export items. The fuel block reads exactly 90 records with no count field in front. The release-news scan covers 21 ship models.

Global already sizes the arrays those loops fill. The contract arrays are allocated with `MaxShortContractNumInShip`, and the port array is meant to match `UserShipPortSlotNum`, although Global still allocates it with `new int[5]`. So there are two sources of truth. If someone changes a constant in Global, the parser keeps reading the old count. The cursor then slips and every later field is misread, or an index runs past the array. That is the real risk, and the fix is to make the parser and the allocation read the same names.

I'm choosing named constants over deriving bounds from array lengths, such as `contract_item.Length`. The fuel record count and the route-point dimension are about the server's port count, not about any one array, and a single name like `Global.PortNum` says that better. Before I use `PortNum`, `MaxPortExportItemNum`, `ShipNum` and `BundleVersion`, I need to check that they exist in Global with exactly the values the literals had: 90, 10, 21 and "1.2.0". If any are missing I add them there. `BundleVersion` has to stay a five-character string, because the update check only runs when the server's `current_version` has length 5. It feeds the same `string.Compare` as before, so the check still orders versions as strings. The inner literals 12, 2 and 40 in the fuel, user-port and region-economy reads stay as they are for now, since I have no shared name for them I'm sure of.

In Global, the seven fixed-point properties switch from 100000.0f to `ChangeUnit`. I must confirm `ChangeUnit` is 100000. The getter casts it to float so the division stays floating-point even if it is an integer constant. The setters multiply a float by it, which is unchanged in effect. `IsOnRoute` loses its temporary variable, the `charctor` locals become `column`, and the port array is sized with `UserShipPortSlotNum`.

The rest is cleanup that must not change meaning. Casts like `(int)int.Parse`, `(long)long.Parse` and `(float)float.Parse` are identities, so I drop them, keeping `CultureInfo.InvariantCulture` on the float parse. I rename the region loop's `index` to `region_index` and the news local `par` to `user_news`. That last name only works as a local because the type is written fully as `Global.user_news`, so I need to make sure it shadows nothing else in that scope.

A test should feed a canned login payload through the parser and check two things. The cursor must end at exactly the field count the old literal bounds consumed. Parsed values such as ship contracts, export items and fuel prices must be identical to what the old parser produced. Another check should confirm the update prompt appears only for a server version that sorts above "1.2.0", and that the fixed-point properties round-trip the same as before.